Two problems with value parts (text fields and similar) in the form designer. First, the written-language setting for numbers spelled out in words is lost whenever a project is saved, cloned or turned into a byte array. It comes back as the default, so a field set to English reverts after a save and reload. Second, a value part stops following its data binding once it is given a new project, for example when it is dropped from the toolbox. Its value no longer tracks the bound source. Both should survive those operations so designed forms print what was configured.

The value-part class writes its properties to XML and reads them back. That covers value, colours, padding, visibility, alignment, prefix, postfix, format type and the reference field type. The written language held in _cwrittenlang_value is not among them. Anything that goes through ToXML/SetFromXML therefore drops it. That path includes saving, loading, Clone and ToByteArray/FromByteArray. The fix is to write it as its own element, ValueWrittenLanguage, next to ValueFormatType and read it back the same way.

On load I parse it with Enum.TryParse into NumberToText.Languages and only assign it on success. That matches how format type and alignment are handled. Older files without the element then keep the current language, and a garbled name does no harm. I assign through the ValueWrittenLanguage setter rather than the field because changing the language has to reformat the content, just like format type. Probably FormatContents then runs against the partially loaded value, and the later Value assignment runs it again. The summary comment on SetFromXML lists which settings go through setters, so it needs to name written language as well. The seed value for the TryParse temp is Spanish, but it only matters when parsing fails, and then nothing is assigned.

The binding problem is structural. The constructor of this part does AddHandler on Binding.PropertyChanged once, pointing at its private Binding_PropertyChanged. BaseItem.BindProject, though, builds a fresh Binding each time Project is assigned and subscribes only its own private BindingChanged. After a reassignment, for instance when a dropped toolbox item is given the target project, the part's handler is still attached to the discarded Binding. One option is to resubscribe in a Project setter override, but that would spread subscription logic across classes. Cleaner is to make BaseItem.BindingChanged Protected Overridable and have this class override it. The override calls MyBase first and then does its own Select on the part of the property name before the first colon. Because BindProject already wires whatever BindingChanged resolves to, the subscription follows every new Binding automatically. The constructor's AddHandler has to go, or the handler would run twice on the initial Binding.

Calling MyBase first keeps the base behaviour. That includes its early exit when Bind is None, which only affects the base logic. The override still handles the None case itself, restoring the saved designer value. I need to be sure the base exit does not skip my code. Since it's a separate method returning, my Select runs regardless, which is what I want.

Edge cases: a project saved before this change loads without the element and keeps the default language. The ':' split keeps handling property names with suffixes as before. The doc comment on the handler should say BaseItem subscribes it to every Binding it builds.

Tests should pin down both issues. A round-trip test sets one text part to English, then saves, loads, clones and byte-array copies the project, and checks the language survives along with identical XML. A designer test drops a Text part, sets its Binding value to "7" and source to Clients, and asserts ValueFormated is "7".